Several game test classes copy the same battle ending. It finds the enemy card next to tile 2,1, picks the attack skill, clicks until the expected damage is sent, waits for the reward on the record panel, and clicks the record away until the previous screen is back. The JJC tests have their own private version of the attack part. The shared steps should live in one place so every fight test reads the same way. Separately, the copy map has no test that dragging pans it and stops at its edges.

In the copy test that fights a stage, the code calls BattleTests.OnTile for "ID(61)" at "2,1", chooses Guide_AttackSkillBtn, and ClickUntil the damage JSON is sent. It then waits for the "500" reward on UIBattleRecodePanel and clicks BattleRecode until "Attempts left: 1" appears. The training camp, team copy, miracle and mining tests repeat this with other ids and rewards. JJCTests holds a private Win(Player, …) that does only the attack. I'll move both halves into BattleTests as Win(GameSession, enemy, damage) and LeaveRecord(GameSession, reward, back). The reward is the path after "UIBattleRecodePanel(Clone)/ContainerItems/Grid/", so a caller can give "PART_Item(Clone)" or "PART_Item(Clone)[1]". Taking GameSession rather than Player suits the team and mining tests, which hold a bare game. JJC then calls BattleTests.Win with p.Game or r.Game and drops its private copy.

The two steps stay separate because the JJC results go to a different panel and don't use the record screen. The existing CopyFightFromThePresetTeam uses an active skill at 2,5, so only its record half changes to LeaveRecord. Whatever counts as "back" differs per test (a scene name, a label, the main city bar), so it stays a callback.

For the new map test I open the copy and pause briefly so the map settles. I drag SroryMap by -3000,-3000, far past its bounds, and expect the reply to end " to -1780,-1080", which pins the clamp at the edge. A second drag of 300,100 should end at " to -1480,-980", which shows it moves freely again inside the limits.